The mask tests check saving and restoring separately. The restore test never picks a mask through the UI. It writes the SequinsMask pref by hand, then restarts. So nothing shows that a mask the player really picks comes back on the faces after a restart. The restore test also checks only mat2, mat1 and mat4 and skips mat3. I want one test that follows the player's path from picking a mask, through a restart, and checks all four face materials both before and after.

Right now MaskIsSavedAndPutOnTheFaces clicks Mask2 and checks the pref is 2. It then checks that mat2, mat1 and mat3 carry mask2, mask2b and shadow2. SavedMaskIsBackOnTheFacesAfterARestart starts from scratch, sets SequinsMask to 1 directly and restarts with keepData. It then checks mask1 and mask1b and shadow1 on mat4. Each test covers a different subset of materials. The restore test skips the click entirely, so it can pass even if the click stores something that Game.Start would not match against Item.indexColor. I'll merge them. The test clicks Mask2, asserts the pref and checks all four faces. It then restarts with keepData and checks the same four faces again.

A small local function keeps the two checks identical. It compares mat2, mat1, mat3 and mat4 against mask2, mask2b, shadow2 and shadow2 in that order, using Select, which needs System.Linq. In Game.Start I'll read the pref once into a local instead of once per item that has a mask. That changes nothing, but it reads more clearly. The test must pin down the exact texture names on every material both times. If shadow2 on mat4 turns out not to be set by SetMask, I'll need to look at Item again.